The pink homing orb effect is very hard to work on. Almost everything it touches on the game session, on enemies and on the projectiles it spawns goes through one- or two-letter members such as `b()`, `BH()`, `hjc`, `hhk` and `d()`. Overloaded setters like `A(...)` or `c(...)` give no hint of what they set, so even a small change to targeting, chaining or fragment tuning means guessing. I'd like the file to read in terms of what things are: liveness, bounds, taking a hit, the particle system, the random source, turn rate, max speed and so on. Gameplay and visuals must stay exactly as they are.

Right now the orb code reads as a list of opaque calls. `AcquireTarget` filters `GameSession.GetInstance().hjc.h().Values` on `enemy.b()` and a lane check against `Tint().lqo`. It orders by distance to `enemy.BH().Center`. On impact it calls `target.A(Damage, Tint().K(), Tint(), false, null, 1f, HitInterval())`, then `target.B(Tint().luy)` if `b()` still holds. Particles come from `d()`, randomness from `hhk`, sound from `hiz` with the listener from `hju`. Chain fragments are configured through `Duration`, `b`, `C`, `c` and three differently typed `A`/`a` overloads. The logic itself is fine. The problem is that none of these names say what they mean.

The fix is a naming pass onto the shared types, not local wrappers or comments inside this file. The same members are used by the lightning tether, the star projectile and the item factory, and they need the same vocabulary. So `Tint`, `HitInterval`, `TrackingEnd` and `Piercing` become properties rather than getter methods. On `Enemy`, `b()` becomes `IsAlive()`, `BH()` becomes `GetBounds()`, `A(...)` becomes `TakeHit(...)` and `B(...)` becomes `AddStack(...)`. On `GameSession`, the fields become `ActiveLevel`, `random`, `EffectHost`, `Camera2`, `BuildingsByCell`, `textures`, and the method `GetParticleSystem()`.

A rename is safer than rewriting the LINQ chains or the fragment setup. The evaluation order and the nesting of `Where`/`OrderBy`/`Take` stay identical, so nothing about which enemies get picked can drift. I leave members I don't yet understand, such as `lqo`, `luy`, `luz`, `lqp`, `K()`, `X()`, `h()`, `lzs` and `AutoBuilder.A`, under their current names rather than guess a meaning.

The real hazard is the projectile setters. The old calls are overloads distinguished only by argument type. `((Projectile)bolt).A(...)` takes an element type, `bolt.A((Color?)...)` takes a colour, and `bolt.a(true)` takes a bool. Each one has to map to the specific property it actually sets: `TrackingEnd`, `Tint` and `Piercing` here. Likewise `Duration(12f)`, `b(0.05f)`, `C(100f)` and `c(900f)` become `TurnRate`, `TrackingStart`, `Acceleration` and `MaxSpeed`. If I map one of these to the wrong property, the build still compiles and a fragment quietly flies differently. That `TrackingStart` and `MaxSpeed` also receive `true` in the star projectile needs a look, to confirm I bind the right members there as well. Turning `Tint()` into a property keeps the existing unguarded dereferences exactly as they are; this pass doesn't change them.

Other files have to move together, because the members live on shared types. That includes the tether, the star projectile, `ItemFactory`'s use of `hjd`/`hiv`, and probably more call sites of `GameSession`, `Enemy` and the projectile base. I'll rely on the compiler to surface every remaining old name once the declarations are renamed.

A test should pin behaviour, not names. The orb should lock onto the nearest living enemy within range, skipping the excluded lane. It should re-search within 800 units when its target dies, and fizzle if none is found. On hit it should deal damage and add the stack only if the target survives. It should spawn at most `MaxChainTargets` fragments within `ChainRange`, excluding the struck enemy, each dealing `Damage / 2` (25 gives 12). It should spawn none when no building's `lqp` matches. Checking the fragments' turn rate, tracking start, acceleration, max speed, tint and piercing against the old values would catch a mis-mapped overload.